GetEarliestJsonItemForType does not return the earliest item. When several items of a type fall at or after the given date, it returns the newest one. Callers asking for the first survey taken after a day get the latest survey instead. The method should return the earliest matching, non-replaced item, as its name promises.

GetEarliestJsonItemForType joins JsonData, Tracker and Event. It filters on the tracker name, on ReplacedByGuid being null and on StartDate >= after. It then sorts by StartDate DESC with LIMIT 1, so it hands back the newest row in the range. A doc comment even admits this quirk instead of fixing it. The cure is to sort ascending, so LIMIT 1 picks the first item at or after the cutoff, and to drop the comment that describes the old behaviour. I considered keeping the descending order and renaming the method, but callers want the earliest item, and the name already says so. An item exactly at the cutoff still counts because of the >=. The RunAction label reads "GetLatestJsonItemForType", which is misleading, but it is probably only a label. Callers that relied on the newest-item behaviour still need a look.

A test should store two surveys for one tracker on successive days after a reference day. It should assert that the method returns the first one's value, not the second's.